In the quick-log helpers that call dbo.uspQuickLogs_Insert and dbo.uspQuickLogs_Exists, the local SQL parameter variables have generic names such as parameter, parameter2 and pResult. A reader has to look at each ParameterName to know which value goes where. I want names that say what each parameter carries, so the code is easier to read and review. The database calls and their results must stay exactly the same.

Both methods build a SqlCommand for a stored procedure and create SqlParameter objects inline. The insert method binds "subject" and "description". The exists method binds the same two and also an output "result" with Direction set to ParameterDirection.Output. It then runs ExecuteNonQuery and reads the value back through sqlCommand.Parameters["result"]. The only problem is the local names. parameter and parameter2 say nothing about what they hold, and pResult uses a prefix style the other two don't. I'll rename them to subjectParameter, descriptionParameter and resultParameter, so each name matches its ParameterName and all three follow one pattern.

This is a pure rename. The ParameterName strings, values, direction and the order of Parameters.Add calls stay the same. The output read still looks up the "result" key, not the local variable, so it is unaffected. I considered changing that read to use resultParameter.Value, or folding the repeated subject/description setup into a helper. Either would change more than readability needs, so I'm leaving both alone. Each variable is local to its using block, so nothing outside these methods has to change. Any existing tests of the insert and exists paths should pass unchanged. If I add a check, it should confirm that the exists method still returns the procedure's output flag for a subject and description that were already logged.